The event log writer records entries in the system event log, but it never reports success. Its Write call comes back false even when the entry lands. Callers that check the result get a wrong answer. The writer should report true whenever the entry is actually written.

In the event log writer's write path, the branch that calls m_eventLog.WriteEntry with the formatted message and entry type leaves result_written untouched. So the method probably returns its initial false even after a successful write. The right fix is to set result_written to true right after WriteEntry returns. If WriteEntry throws, the flag is never set, and false keeps meaning "not written". I'll leave the else branch alone and only need to look at what it does today.

The existing event log test only checks that one entry with the right message, type and source appears. I'll extend it. Inside the capture, after Err.Log, I'll fetch the last formatter on Err via GetFormatterAt and NumOfFormatters. I'll call its Write directly with a new LogData carrying "again" and assert that it returns true. Two entries will exist then, so the test asserts a count of 2, uses First instead of Single, and keeps checking "went wrong", Error and "CommonTests" on that entry.